The Level_1 chest that GameController hands out while the game is playing arrives locked, so the player has to start its unlock timer like a random drop. That chest should land ready to open at once. Chests dropped by the five-kills-in-a-row streak must stay locked.

Today ChestController.SpawnChest takes only a grade and an animation flag. It checks GetEmptySpace first, logs the Chest:Spawn design event, then calls CreateChest(g) and PlaceChest. CreateChest can already build a chest that is open from the start through its isOpen argument. SpawnChest never passes it, so every spawned chest comes out locked. One alternative is to create the chest and then unlock it by hand inside GameController. That would repeat the full-row check, the analytics event and the placement. Passing isOpen through SpawnChest is cheaper and keeps one path.

I'll add isOpen with a default of false so the streak drop and other existing callers stay locked. The full-row guard still runs before anything is created. GameController's call then passes true. Tests should check that the streak drop still produces a locked Level_1 chest, and that CreateChest with isOpen true gives a chest whose AvailableToOpen is already true.